The main window test for the Process Manager button clicks the button's backing object directly rather than the button the ribbon actually displays. So it can pass even when the ribbon does not show the button, or when a click on it does nothing. The test should click the same item a user sees on the ribbon, so it proves the ribbon wiring works end to end: the Yes/No question, opening the manager, and bringing it back to the front.

Right now the test calls frmMain.biDownloadUpload.PerformClick() three times: once for the case where the question is answered No, once to open the dpm20030ProcessManager, and once with another MDI child in front. That call goes through the item object and skips whatever the ribbon builds from it. The item now has a Caption, and the RibbonControl probably shows its commands as ToolStrip items inside TabPages. If so, clicking the object tests the handler but not that the ribbon shows and forwards the click. I'd rather find the visible ToolStripItem and click that. That means walking every TabPage in frmMain.RibbonControl, every ToolStrip on each page, and every item on each strip, and picking the first whose Text equals biDownloadUpload.Caption. Matching on the caption keeps the test independent of how the ribbon names its items. It still needs a check that the ribbon copies Caption into Text unchanged, for example with no added mnemonic ampersand.

I'll put the lookup in a small shared helper so all three clicks use it and the assertions stay the same. If the button is missing, First throws, so the test fails instead of passing quietly. If two items share the caption, the first one wins. That is acceptable as long as captions stay unique. The test should still confirm the No answer opens nothing, the first confirmed click opens exactly one manager, and a later click brings back the same one as the ActiveMdiChild.